Tagging or untagging the children of the selected object goes wrong. Whether any child gets the tag depends only on the first child's name, so one specially named first child turns off tagging for all the others, or gets tagged itself. Separately, detaching all children before zeroing the parent's rotation can leave some children still attached. Each child should be judged by its own name, and every child should be detached.

In the two tagging loops, the loop runs over i but the name test calls GetChild(0). So the first child's name alone decides whether every child gets "TagPlaceholder" or "Untagged". A child named "ChildNamePlaceholder" in slot 0 blocks all its siblings, and one in any other slot still gets tagged. The fix is to test GetChild(i) in both the tag and untag branches, so only the child with that name is skipped. The flip of s after the loop stays as it is. Lab3D.UpdatePlayerAndPlayerControl is still called once per tagged child.

DealParent does foreach over g.transform while calling SetParent(null) on each child. That changes the collection while iterating it, and Unity's transform enumerator indexes by position, so about every other child is probably skipped. Some children then stay attached and turn when the parent's rotation is zeroed. Looping while childCount is greater than 0 and always detaching GetChild(0) avoids that without copying the children into a list first. Tests should check that a named child in slot 0 no longer blocks the others, and that a parent with three or more children ends with childCount of 0.